Cash-desk documents (cash deposits, withdrawals, settlements of receivables or invoices, and copies of these) cannot be sent to the fiscal register connected to the user's computer. The printing module only offers a print preview that throws "not supported". Without this, the BOWA, FT4000 and PosNet cash-desk screens cannot register these documents fiscally. Each such document should go to this computer's configured register with its ID, purpose and each non-zero payment amount. A successfully registered original should be flagged in the database with its document kind. If the register rejects it, the user should see why.

Today the printing module has only `NahledTisk`, which throws `NotSupportedException`, and nothing that talks to a fiscal register. The hardware namespace now has what I need. `FiskalniLinka` opens the port described by `FM520_SerialPortSettings`, either serial or host:port over TCP. Its `Posli` sends STX, the command and its fields joined by "|", then ETX, and maps the reply to `FM520Control.NavratovyStav`: ESC means `OK_WithESC`, and a port that fails to open gives `PortNelzeOtevrit`. `FiscalRegister.TypDatovehoStreamu` names the document kinds I have to store in `FiskalPrintType`. So the gap is only in this module: the cash-desk callers have no entry point.

The three device families differ only in how payment types are labelled. BOWA uses PL1–PL8 and PL16. FT4000 uses Hotovost, PlatebniKarta, Stravenky, Seky, then PL6–PL10. PosNet takes one amount and labels it "PL" plus the numeric value of its `FiskalPaymentType`. The line protocol is the same for all of them. So I write one private routine, `TiskniNaFiskal`, and keep each public function a thin wrapper that picks the command (VKLAD, VYBER, UHRADA, KOPIE), the document kind, and whether it is an original.

`FM520Control` also wraps a link, but it keeps it private and exposes only fixed operations like TEST, INIT and shift handling, with no general send. Using `FiskalniLinka` directly avoids growing that class. `FiskalniLinka` is `Friend`, so this module has to be in the same assembly; the `Core.NETCore.Hardware` import suggests it is.

A small helper turns each amount into "PLn=amount". It returns Nothing for Nothing, DBNull or a zero value, and I drop those Nothing entries before prepending the document ID. That way only payment types actually used reach the register. The amount is formatted with two decimals in the invariant culture. Because I pass it as a string, `Posli` does not reformat it. `Val` only decides whether the amount is zero; `CDbl` does the real conversion.

`Ucel` is free text. `Posli` already replaces "|", STX and ETX in string fields, so it cannot break the framing. I close the link in a `Finally` block, so an exception while sending does not leave the port held. Any status other than `OK_WithESC` shows `GetErrorString` plus `PosledniChyba` through `MsgboxTranslated` and returns False. No database update happens then.

On success, and only for originals, I set `PrintedOnFiskal=1` and `FiskalPrintType` on `DOKLADY_PrijmoveDoklady` using parameters. Copies only send the document ID and the copy kind's name and touch nothing. BOWA's settlement of a receivable is deliberately stored as `A_TSKopie`, because that is the kind BOWA later prints copies of. FT4000 settlements are stored as `UhradaFaktury`.

I still need to confirm that `SqlCommand` and LINQ's `Concat` resolve here, probably through project-level imports. I also need to confirm that `Database.Connection` returns an open connection, as `NactiHodnoty` assumes. The callers on the cash-desk forms need to be checked against these signatures.

A test should fix the exact field order: command, ID, `Ucel`, then only the non-zero payment fields with dot decimals. It should check that a rejected or unreachable register returns False and leaves the document row unchanged, and that a successful original sets both columns with the right kind. It should also check that a copy never writes to the database and that the port is released on every path.